The material dropdowns in the shear tab (bolt, weld and plate) show more entries than there are materials. Every slot up to the maximum material capacity becomes an option, so past the real materials the user sees a tail of empty entries that can be picked by mistake. Each list should offer exactly one option per existing material. Separately, the check for whether the reference y axis and the column y axis point in opposite directions uses exact floating-point equality, so axes that are nearly opposite are treated as aligned. That sets the wrong orientation sign. Opposite axes should be recognised within a reasonable tolerance.

PopListMatBolt, PopListMatWeld and PopListMatPL each allocate a string array of length View.NMATSize0. They fill only the first sViewS.NMats entries with "n - (tag)" labels, then hand the whole array to the dropdown through a List. The remaining slots stay null, and the dropdown turns them into blank options. The fix is to size the array to sViewS.NMats in all three methods. The one-based numbering still matches AddSTab storing value + 1, and the loop bounds don't change. I'll rewrite the comment in PopListMatBolt so it no longer describes null padding. If NMats is zero, the lists end up empty. That is probably fine, but whatever reads the selected value with no options should get a look.

In the orientation code, yb_yc becomes -1 only when Vector3.Dot(refty.normalized, yc.normalized) == -1. Normalising and the dot product carry rounding error, so axes that are antiparallel for practical purposes almost never produce exactly -1, and yb_yc stays at 1. I could compare the dot product against a hand-picked threshold. But the class already has TwoVectorii, which appears to be the parallelism check with its own tolerance, and reusing it keeps this decision consistent with the rest of the geometry code. So the condition becomes TwoVectorii(refty, yc) && dot < 0: parallel within tolerance, and pointing apart. I still need to confirm that TwoVectorii accepts antiparallel vectors as parallel. If it only accepts same-direction vectors, this condition could never be true.

Tests should check that each dropdown's option count equals NMats, with no blank entries, and that the labels start at "1 - (". For the axis logic, cases should cover exactly opposite axes, axes off from opposite by a tiny amount inside the tolerance (yb_yc = -1), aligned axes, and clearly non-parallel axes (yb_yc = 1).